Loading or saving a room fails quietly and can destroy work. If the chosen file is missing, unreadable or not valid JSON, the current room has already been cleared and the loading screen may stay up. A failed save only writes a log line, and write-permission errors are not caught at all. A saved room with a deco object whose wall is not in the file makes the load throw. When a floor cannot be built, its corner waypoints are wrongly given to the next floor. Failures should keep the existing room, close the loading screen and tell the user in German, and partial rooms should still load.

Right now `Load` calls `ManagerClass.Instance.Clear(true)` as its first step, before it reads anything. If `File.ReadAllText` throws an `IOException`, the method just returns, and the room the user had is already gone. The not-JSON branch does the same after two log lines. `UnauthorizedAccessException` is not an `IOException`, so on both load and save a permissions problem escapes the catch entirely. The save path only logs `e.Message`, so the user never learns the export failed.

My fix is to move the clear so it runs after the read and the JSON check, since only then do I know there is something to replace the room with. I'm not wrapping the whole load in a try/catch. That would still leave the room cleared and would hide real bugs. Both catches change to an exception filter covering `IOException` and `UnauthorizedAccessException`, which keeps other exceptions loud. On each load failure path I call `UIC.ShowLoadingScreen(false)` and `UIC.ActivateOkCheck` with a German message. The caller probably turned on the loading screen before calling `Load`; I should confirm that, but hiding it again does no harm either way. Save gets its own message, "Der Raum konnte nicht gespeichert werden."

There are two data problems further down. When `NewMesh2D` returns null, the loop `continue`s, but the group's waypoints stay in `cornerWaypointsCurrent`, so the next floor picks them up. Clearing that list before `continue` keeps each floor to its own corners. For deco objects that are not cut out, the else-branch reads `ParentWall.gameObject`, which throws when the parent wall was never resolved. Guarding with a null check leaves `wall` unset. The object keeps its position, and the rest of the file goes on loading. I still need to check that the code after this copes with a null `wall`.

The test should cover these cases. A `.txt` file holding "{}" is refused with the JSON message. A missing file shows the generic load message, hides the loading screen and leaves the wall count unchanged. An export into a directory that doesn't exist shows the save message. A file with one deco object whose `parentID` points to a missing wall and one with -1 loads both objects without exceptions and ends with the loading screen hidden.